When the player leaves the city for the world map through the bottom bar's map buttons, the city building's menu (for example a house's upgrade menu left open) stays on screen over the world map. It belongs to the city and should close when the player switches maps, like the other map-specific forms already do.

OnMainChangeRegionBtn in cFormMainBottom handles a map choice from the button set. Before the server request it already hides several forms: cFormResource, cFormTrade and cFormInputPage. Raid screens are handled there too. The city building's menu, cFormCityUpgrade, is not on that list, so it survives the switch and sits over the new map. The simplest fix is to hide it alongside the others at the same point. That is before the request, so it is gone no matter which map the server answers with. I keep it with the existing Hide calls rather than tying it to the city manager's display switch, and I update the summary comment to mention the building's menu.

A test should pin this down. Open a house's menu in the city, then travel to the world map and back to the main city. The menu should be visible before the first trip. It should not be visible before the trip back, since the world-map switch hid it. The house should still keep its upgraded level after the round trip.